The build message list can be sorted by entity, project, line and description, but not by severity. People who want errors grouped apart from warnings and notes have to fall back on the type filters. Please add a severity sort order. This code also has to follow the tree control, view-mode, sort-order and symbol-reference APIs, which are being renamed elsewhere in the solution, so it keeps compiling. The per-refresh bookkeeping used while messages are appended incrementally should also always be in a usable state, however it is reached, and the file should drop imports it no longer uses.

Today the comparer switches on `_SortMode` with cases for file, project, location and description. Each case compares one string property of the two nodes; the location case breaks ties by line number. Nothing orders by message level, even though each node carries a `Type`. The sort enum is being renamed to `ByEntity`, `ByProject`, `ByLine` and `ByDescription`, and it gains a severity value, so this switch has to match those names and handle the new member. For severity I compute `(int)y.Type - (int)x.Type`. That puts the higher numeric type first, so the order runs in descending enum value. I still need to confirm in the enum definition that the most severe level really has the largest value. Otherwise errors would end up at the bottom. The subtraction is safe from overflow because enum values are small.

Equal severities are common, so many comparisons will return zero. I need to check what the code after the switch does with a zero result. If it falls through to some stable secondary key, the order is deterministic. If not, items of the same severity could reorder on every refresh. That is worth a look, but I won't change it blindly.

The other edits are renames to keep this file building. The tree's bulk-update scope becomes `SuspendRefresh(false)` at the three call sites: the full rebuild, the incremental add, and expand/collapse-all. The argument stays `false`, so the behaviour should be the same. The plain view mode is now `BuildMessageViewKind.Plain`; the two early-outs in `TryConsumeDuplicate` and `TryConsumeAttachableNote` should keep skipping folding in that mode. The reference's symbol name property is now `Name`, used by `EntityName`. A few imports were only there for types that no longer appear here: the QuaSysGUI windows, the Dravidor build tools, the GardaTec interop and project model, and the ZalmeZa parsing records, serialization and interop. I'll remove them, and the compiler will tell me if any was still needed.

The more substantive change is `IncrementalMessageContext`. It is a struct whose dictionaries and list are `readonly` fields with no initializer. They are only non-null if some constructor fills them, and a `default` instance would throw on first use. It also holds mutable state such as `LastNoteHost`. Any copy of the struct, for example a local variable or a by-value argument, would update that field on the copy and lose it, while the shared collections still changed through the reference. That split is easy to get wrong. I'll make it a class and initialize each collection inline. Then `_IncrementalContext` always points to one real instance, and `Clear()` resets it in place. Any existing constructor call elsewhere probably still compiles, but I should check whether something assigns `default` or relies on copy semantics.

The alternative would be to keep the struct and add an explicit constructor that allocates everything. That still leaves the copy hazard for the non-readonly fields, so a reference type is the simpler fix.

Tests should check that sorting by severity puts errors ahead of warnings and notes, and that entries of equal severity come out in a stable order. The renamed sort modes should give the same order as before. Plain view mode must still show duplicates and notes unfolded. Adding messages in several batches should keep sticky notes attached to the right host across calls, which exercises the context now being a reference type.